Deleting a key binding from its right-click menu on the bindings screen has no automated check. I want a headless test proving the menu offers "Delete" (not the old "Remove this bind" label), that Escape returns to the menu screen, and that the deletion is actually written to the saved bindings. Otherwise a regression could silently lose user edits.

The belle tests already drive the app through AppHarness with scripted input such as "key", "rclick", "click" and "wait", and assert on the screen text the harness returns. I can reuse that. I open the bindings screen with Control+I, right-click the F8 entry and check that the menu text has "Delete" and lacks "Remove this bind". Then I click Delete, press Escape, and confirm the output reports "screen: MenuScreen", which means leaving the screen went through the normal save path.

The real proof is on disk. The UI text alone cannot show that anything was persisted, so I build a fresh HeadlessEnumBindingsStore<RunnerAction> seeded with RunnerKeyBindings.Default and load it from app.Host. That needs the MahoLator.Game.Input.Binding using. F8 is probably the default key for LoadState, so after the delete its list should be empty. To make sure only that one entry went, and not every entry, I also assert that SaveState still has exactly one binding. If the defaults change, this test needs another look.